In the OpenType GPOS code, the cursive positioning table stores its entry and exit anchors in a type called `ActivatorScope` and reads them through `ActivatorScope.ListWindow`. These names do not say what the data is, so the code is hard to follow. The anchor type and its parse method need names that describe them, and the code must behave exactly as it does today.

`OtfCursivePositioning` reads the format field, the coverage offset and the entry/exit count. It then builds an array twice the size of that count and fills it from a matching `anchorOffsets` array. For each nonzero offset it seeks to `tableStart` plus the offset and parses one anchor. A zero offset leaves a null slot, so a glyph without an entry or exit anchor shows up as null. The field `previousLog` has the type `ActivatorScope[]`, and the parse call is `ActivatorScope.ListWindow`. Neither name says that the value is an OpenType anchor.

I will rename the type to `OtfAnchor` and its static reader to `Parse`. This matches `OtfTable`, `OtfSubstitutionSubtable` and the other Otf types. A wrapper or alias would leave two names for one thing, so I will rename outright. The rename has to reach every user: the mark-to-base and mark-to-ligature tables with their jagged arrays, the mark record parser, and probably other callers I still need to look for. The build catches any I miss. Behavior must not change. A test should parse a font with cursive attachment and check that the anchor slots and the nulls for zero offsets are the same as before.